In the add-product form's catalog grid, products that are already installed look the same as every other product, even though they cannot be checked. They should appear greyed out, so users can tell at a glance which items are unavailable and why.

Today the catalog grid in AdicionarProdutoPrincipalForm draws every row the same way. The "JaInstalado" field already marks installed products, and presumably something else stops them from being checked. I will add a CustomDrawCell handler on CatalogoProdutosGridView. It reads "JaInstalado" for e.RowHandle and sets e.Appearance.ForeColor to gray when that is true. Row-level styling or format rules could also do this, but a per-cell draw hook is small and keeps the rule next to the form's other grid logic. The method has no Handles clause, so I still need to attach it with AddHandler or in the designer. The value comes back as an Object. Nothing for special row handles converts to False, but DBNull would fail the Boolean conversion, so that column needs a look.

Separately, the installer-finder forms refer to FileDownloader.CompletedState members under inconsistent names: Complete, Completed and Cancelled. I am aligning them to Succeeded and Canceled so they match the enum, and any other callers probably need the same fix. Tests should check that installed rows are grey while the others keep their default colour, and that the download-finished and download-cancelled branches still set the label and the tag.